After a WCF call fails, for example because nothing is listening when the service is down, the client stays stuck. Every later call to SetAlexaState keeps failing even once the service is back. The client should recover on its next call without a restart.

SetAlexaState currently builds the channel only when `_client` is null, so it does this at most once. If a call throws a CommunicationException, the channel goes to Faulted, and a closed channel stays Closed. Either way, every later call reuses a channel that can never work again. The comment says errors reach the caller and nothing retries. That should stay true. What needs to change is the assumption that the first channel lasts forever.

I'll cast `_client` to IClientChannel and check its State. If the state is Closed or Faulted, I rebuild. First I call Abort on `_channelFactory` if it is non-null. Abort, rather than Close, is the right call on a faulted object because it doesn't throw. I'm deliberately not adding a retry loop, so the caller still sees the first failure. A test should make one call with no listener and check that it throws. It should then start a listener and check that the next call succeeds.